Several add-in report tests each repeat their own loop that registers IxmeRa.Statistics types in TypeLookup under the keys the add-in sets up at start, so the reports' "as" casts resolve. The copies differ in how they build keys and which types they cover. One shared way to do this is wanted.

Today three tests do this by hand. The fit-model tests scan the statistics assembly for types in IndependentSamples, or in IndependentSamples plus OneSample. They build keys like "OneSample.X2VarianceTest" by prefixing "IndependentSamples." or by cutting the "IxmeRa.Statistics." prefix with Substring(18), and add only keys that TypeLookup.Find does not already resolve. The method-comparison test lists six LoA and fit types by hand and keys them by the last namespace segment. I'll put one helper on AddinParts, next to Ribbon and ReportDefinition. It takes namespace names, scans the assembly that holds YbyXModel, and registers each matching type under its prefix-stripped key when Find returns null. That keeps existing entries intact.

Checking the namespace before taking Substring means types with no namespace never reach the Substring call. Listing whole namespaces, rather than picking types, covers any other type a report casts to. For RelatedSamples and FitModel, the last-segment key and the prefix-stripped key are probably the same. The three call sites then shrink to one line each, and their existing assertions should still pass, since the registered keys are unchanged.